When I add or rename operators in the operator management window and click Save, the operator drop-down in the main window's side panel doesn't change. The new names only appear after I close that window, so I can't add a new operator and pair them with an implement while the manager is still open. Saved changes should show up in the main window right away. The side panel is also narrow enough that longer operator and implement names feel cramped, and it should have more room.

Right now `ShowManagementForm` attaches a `FormClosed` handler to every management form. The handler calls `ResetBindings` on `dataManager.Operators` and `dataManager.Implements` and then `RefreshPairs`. The comment says why: the operator form edits a copy of the operator list's bindings, so the main window only catches up when the form closes. Saving from an open operator form therefore leaves `operatorComboBox` showing the old list until the window goes away.

The real cause is the copy, not missing refresh calls. I could fire a refresh from the Save button through some callback, but that would make two lists agree after the fact. I'd rather have the operator form edit the shared list in `dataManager`, or save straight into it, so the bindings feeding `operatorComboBox` see changes when they happen. That work belongs in the operator management form and possibly the data manager, and I still need to check how that form builds its grid source today. The implement form should get the same check so both behave alike.

Once the shared lists carry the edits, the two `ResetBindings` calls on close have nothing left to do, and I'll remove them. I'll keep `RefreshPairs` on close. The pairs list holds display strings built from names, such as "Alice - Seeder", so a rename inside a management form probably won't reach those strings unless they are rebuilt. Rebuilding them when the form closes is cheap and enough. The summary comment on the method should say only that, since the "edits a copy" explanation will no longer be true.

Edge cases I want to think through. Adding a row to the shared list while the combo has a selection shouldn't make it jump to another operator. A half-edited row that was never saved shouldn't leak into the combo, so that depends on when the operator form commits rows into the shared list, and I'll check that. Deleting an operator who is already in a pair is a wider question. This change doesn't settle it, but I won't make it worse.

Separately, the side panel is cramped. I'll widen `sidePanel` from 400 to 460 and scale its contents to fit. The paired columns, the two combo boxes and the add and remove buttons, go from 185 to 215 wide, and the second column starts at 235 instead of 205. Full-width controls go from 380 to 440: the pairs list, selected fields list, field combo, estimate button and estimate text box. The three field buttons become 140, 140 and 150 wide at x positions 10, 155 and 300. The start date picker goes from 240 to 300. Because the panel is docked right, the rest of the window gives up that 60 pixels. I should probably look at whatever fills the remaining space to make sure nothing important gets clipped at the form's default size.

The test should cover the live update directly. With Alice saved, open the operators menu item, add a row named Bob in the grid, and click save without closing the form. The main window's operator combo should list Alice then Bob. Then pair Bob with the first implement and Alice with the second, and assert the pairs list reads "Bob - Boom" then "Alice - Seeder". That proves the new operator can be used straight away. After that, the existing remove-pair steps continue as before.